The test for the offline auto-buy setting leaves two gaps. It opens the settings window directly, not through the main city's setting icon the way a player does. It also stops once the modify request is sent, so nothing checks that the auto flag actually turns off when the server answers. The test should cover both: the real way in, and the state after the round trip.

Today the test waits until `SettingModel.IsPlayerSettingAuto` reports true for setting key 5. It then calls `world.Open("WndSetting")` to open the window and finds the checkmark under `settingPanel/goOffline/checkbox2`. It clicks the checkbox and reads `MsgRequestModifyPlayerSettingData` to confirm the request carries setting_id 5 and value 0. Because the window is opened directly, a broken setting icon on the main city would go unnoticed. Because the test ends at the request, it never shows that the client reads the server's updated list.

I plan to click the child named "WndSetting" under the shown `WndFunctionIcon` instead, then take the window from `world.Shown("WndSetting")`. That way the entry point is exercised and the window only counts if it actually appears. For the round trip, I set the same `setting` entry's `setting_value` to 0 and resend `list` with `world.Reply`. Then I loop until `isAuto` returns false, using the same 10 limit as the earlier wait. This proves the model takes its state from the server's answer and not from the click alone. Reusing the existing `setting` and `list` objects keeps the rest of the reply unchanged.